Two test classes each keep their own way of reaching the main window's private controls and of closing the message boxes it pops up during a test. One closes any visible message box found on a 100 ms timer and records its type and text. The other answers modal dialogs OK on a 50 ms timer and records their text. Because the copies differ in how they find, answer and record a dialog, a box one test catches can slip past the other. I want one shared behaviour for reading the window's fields and catching its dialogs, used by both.

In this file the launch-forwarding test starts the main window, shows it, and sets up a System.Windows.Forms.Timer with a 100 ms interval. On each tick it scans Application.OpenForms for visible forms whose type name is "MessageBoxForm". It reads msgbox_text by looking up the nested MessageBox+MessageBoxForm type, adds "type name + text" to a local list, and closes the box. The test reaches axViewerCtrl1 and dgv_out through a private static Field<T> helper that reads non-public instance fields by reflection. FormTreeTests has its own copy of that helper, named Get<T>, and its own Messages(Action) with a 50 ms timer. That timer treats any modal form as a box and answers it with DialogResult.OK. So the same job is done twice, in two different ways.

I want both places to use what SignWindowTests provides: its Get<T> for private fields, and a disposable Dialogs object with a Messages list that watches for boxes while it is alive. Wrapping the forwarding steps in a using block for Dialogs keeps the same shape as the old timer block: dialogs are watched while the steps run and released when they finish. I prefer this to lifting one of the two existing timers into a helper, because each one has its own quirks: the type-name match, the Visible check, Close versus DialogResult. Whatever Dialogs does now defines the single rule for both classes.

The recorded strings may change. The old list in this test prefixed each entry with the form's type name. The assertions here only check Assert.Empty, so the exact format does not matter to them. FormTreeTests compares message text, so it needs Dialogs.Messages to give the box text as before. In FormTreeTests, Messages returns inside the using block, so the list is handed back just as the watcher is disposed. I still need to confirm that the reflection and LINQ usings in this file are still needed once the helper goes.

The test must still show two things. For an unknown patient number it keeps the login user, leaves the outpatient grid with no rows and shows no form, with no dialog raised. For patient 00000002 it selects that single row, opens a form name ending in _00000002_김영희_102, and again raises no dialog.